Native code cannot call into managed implementations of the smart-card PIN interfaces. When a managed ISmartCardPinPolicy, ISmartCardPinResetDeferral or ISmartCardPinResetRequest is handed to native code, there is no usable vtable behind it, so getting or setting policy fields, completing a deferral or setting a reset response cannot reach the managed object. The PIN reset handler also needs to turn native sender and request pointers into projected SmartCardProvisioning and SmartCardPinResetRequest objects. These calls should land on the managed implementations, so managed code can take part in native PIN reset and policy flows.

Each ABI interface in this namespace declares a public static AbiToProjectionVftablePtr and already has the Do_Abi_* entry points, such as Do_Abi_get_MinLength_0, Do_Abi_put_Digits_9, Do_Abi_Complete_0 and Do_Abi_SetResponse_3. Nothing assigns that field, though. A CCW built for a managed policy or deferral therefore has no table that a native caller can index. The ABI structs for SmartCardPinResetRequest and SmartCardProvisioning offer GetAbi, DisposeMarshaler and DisposeAbi, but there is no way to go from a native pointer back to a projected object.

The root problem is that the entry points exist but are never wired into memory. I will give each of the three interfaces a static constructor. It allocates the table through ComWrappersSupport.AllocateVtableMemory at six pointer-sized slots plus one per member. It copies IInspectable.Vftbl.AbiToProjectionVftable over the first six slots and then stores each function pointer at slot 6 plus the index in its name. The delegate file builds an IDelegateVftbl struct and writes it, but a struct only suits a fixed shape like a delegate. For interfaces, writing raw slots is simpler, and it matches what ISmartCardReader does next to this. Tying the slot to the numeric suffix in the entry point's name means the member order cannot drift, and the function pointer type of each slot spells out its ABI signature: uint or uint* for the lengths, and the option enum by value or by pointer for the character rules. A static constructor also runs before the field is first read, so the table is ready by the time anything asks for it.

ISmartCardPinPolicy has twelve members and ISmartCardPinResetDeferral has one. ISmartCardPinResetRequest is the awkward one. I size it for four members so the layout stays right, but this file has only SetResponse to fill, at slot 6 + 3. The lower slots get nothing written here, and native callers must not rely on them yet. The policy setters store the option value unchanged, and Complete forwards on every call. Both keep their current behaviour.

For the reverse direction, I am adding FromAbi to both structs. It returns null for a zero pointer and otherwise goes through MarshalInspectable of the projected class. That keeps it consistent with the existing GetAbi and lets the pin reset handler's invoke path rebuild its sender and request. That code is not in the new SmartCardPinResetHandler file, whose own Invoke only marshals outward with FromManaged, and I still need to confirm it calls these methods.

Other pieces come with this work. The handler gets a delegate vtable with Invoke at slot 3 and a wrapper that calls a native handler. ISmartCardReader gets its own partial vtable and token tables. The tests need helpers to read a slot from a CCW and to query the CCW for a given interface.

A test should create CCWs for a managed policy and a managed request that also implements the deferral. It should call the setter and getter slots by index and check that the managed properties change and come back out. It should call Complete twice and see both calls recorded, and it should pass a buffer to SetResponse and see a managed IBuffer arrive. It should also check that FromAbi of a zero pointer returns null.